In the report viewer page, the code that gathers the shared report parameters before handing them to the local report is a long run of nearly identical single-item appends: the base parameter followed by ten header-text parameters. It is noisy and easy to get wrong when a header is added or dropped. I want that set stated once, as one readable group, with the same parameters in the same order and no change to what reports receive. Any page-specific parameter list should still come before them.

Today the page starts `lstReportParameter` and, when `objGlobalReportViewerClass.objReportParameterList` is present, copies that list in first. It then appends `objReportParameter` and the ten header-text parameters from `RpEmployeeHeaderText` through `RpDesignationHeaderText` with eleven separate `Add` calls, and passes the whole list to `ReportViewer1.LocalReport.SetParameters`. Nothing is wrong in how it behaves. The problem is the shape: eleven statements that differ only in the property name hide the fact that they form one fixed set.

I'll pass the same eleven values to `lstReportParameter` in one `AddRange` over a `ReportParameter[]` literal, keeping the exact order. The existing `AddRange` for `objReportParameterList` stays first, so page-specific parameters still come before the shared ones. I'm not pulling the headers into a property or helper on `objGlobalReportViewerClass`. That would spread a small cleanup into another file for little gain. One grouped statement at the call site is enough to make the set visible.

On edge cases: if a page leaves one of these properties null, the element goes into the list exactly as before, because `AddRange` over an array copies null entries just as `Add` did. So whatever `SetParameters` does with unset entries, and the comment just after says it skips them, it sees the same input. A test should check that the list handed to `SetParameters` has the same count, order and names as before, both with and without `objReportParameterList` set. It should also cover a report page that leaves some headers unset, so that case renders the same as it does now.